Many source files still carry using directives for namespaces they no longer reference, such as AlviRel.Dynamic and its sub-namespaces and a few com.alvirel.ee utility namespaces. They clutter headers, trigger IDE unused-import warnings, and hide real dependencies. Clean them up without changing behaviour.

This file imports AlviRel.Dynamic, AlviRel.Dynamic.Assertions, com.alvirel.ee.agent.appagent.services.np.core.util and com.alvirel.ee.util.csspecific.logging. As far as I can tell, nothing in the body uses a type from any of them. The same stale pattern runs across many files: the AlviRel.Dynamic group (Agent.Reader, Customization, Interception, Assertions) sits on top of files that use none of it. So the fix is a sweep of the unused directives, not a change to any code. The remaining directives, such as AlviRel.Log and the bciengine, transactionmonitor and collections namespaces, stay as they are.

The edge case is extension methods or attributes that bind through a namespace without being written out, so the compiler is the judge. I have to check each edited file still builds, and any other file that might be relying on a type from one of these namespaces. There is no behaviour to test. A clean build with no new errors, and no change in the existing test results, is what confirms this.